The public fields on the touch and gesture data carry names that do not match what they hold. The finger index is in TouchCount, the screen position in DeltaPosition, the per-frame delta in CursorPosition, the elapsed hold time in PinchDistance and the over-UI flag in IsPinching. The pick fields and the pen and pressure fields are misnamed the same way. Anyone writing a gesture handler has to learn this mapping by trial and error, and misreads are easy. The fields should be renamed to describe their contents (fingerIndex, screenPosition, deltaPosition, elapsedTime, isOverGui, pickedObject, and so on), and gesture behaviour must stay exactly the same.

In the single-finger path, the meanings are clear from how the fields are used. On contact, `duration` stores `Time.realtimeSinceStartup`, and each frame `PinchDistance` becomes the current time minus that value, so it is really elapsed hold time. `LastTouchPosition` is copied from `DeltaPosition` at acquisition, and the drag and swipe ends then measure travel from it, so it is the start position and `DeltaPosition` is the screen position. `CursorPosition` feeds `GetSwipe` from the origin, which makes it the per-frame delta. `IsPinching` is set from `IsScreenPositionOverUI` and decides whether an event fires normally or becomes `UIElementTouchUp` or `OverUIElement`, so it is the over-GUI flag. `SelectedObject`, `TargetCamera` and `HoveredObject` hold the picked object, the picked camera and the first UI element. In the input reader, `TouchCount` receives the finger index.

None of these names is wrong by accident in just one place. The same confusion runs through the controller, the snapshot, the input reader and the two-finger snapshot builder. `CreateSnapshot` is already half-translated: it writes `screenPosition = DeltaPosition` and `deltaPosition = CursorPosition`, which shows the snapshot side partly uses the honest names already. Leaving the mix in place is the worst outcome, because one value then has two names depending on which object you are holding.

I could keep the old names and add explanatory comments, or add property aliases. Comments don't help a subscriber reading `gesture.PinchDistance` in an IDE. Aliases would leave two spellings alive and keep the misleading one discoverable. A straight rename across the controller, the snapshot and every reader and writer is cleaner. It is a breaking change for handlers that read the old names, so it needs to be called out. The pen and touch metadata fields get the same treatment: SwipeSpeed, MoveSpeed, RotationAngle, Sensitivity, TouchThreshold, TouchTimeout and LastTouchType become altitudeAngle, azimuthAngle, maximumPossiblePressure, pressure, radius, radiusVariance and touchType.

The risk is changing behaviour while renaming, so I keep every assignment and expression structurally identical and only swap identifiers. The DragEnd event computes its magnitude as start minus screen, while the SwipeEnd calls use screen minus start. The magnitudes are equal, and I leave both forms untouched. The comments around `duration`, the swipe direction and the two-finger `isOverGui` expression also need updating so they name the new fields. If these fields are serialized anywhere in scenes or prefabs, renaming them could drop stored values. That probably needs a look.

Several other places have to move with this. These include the input reader that fills `fingerIndex`, `screenPosition` and `deltaPosition` for the mouse simulation; the two-finger snapshot builder, which sets `touchCount` to 2 and `fingerIndex` to -1; and `CreateSnapshot` with its field copy. Any project scripts or samples that subscribe to gestures and read the old names will also stop compiling until they are updated, and I need to search for those.

A test should pin down the mapping. After a simulated press and hold, `fingerIndex` equals the finger used, `screenPosition` equals the pointer position, `startPosition` equals the position at contact, and `elapsedTime` grows with real time. A long tap fires only once `elapsedTime` reaches `DoubleTapMaxDelay` while the phase is still Acquisition. With a pick option enabled, a touch over UI sets `isOverGui` and turns TouchUp into UIElementTouchUp. Drag and swipe end events should report the same direction, magnitude and vector as before for the same input.